The test file holds a GameStateMachineTests class next to StartTests. Its one test drives CGameFSM.TransitionTo through an ExampleRun session. That test is not wanted in this file any more, so it should be dropped. StartTests should stay exactly as it is, and the suite should still build and run cleanly.

Today the file defines StartTests and, after it, GameStateMachineTests. The latter has one Fact. It starts a new player, clicks CGameFSM.TransitionTo with MAINMENU_STATE, WORLD_CUP_TRY_AND_BUY_STATE and SETTINGS_STATE, and checks several things: there is no self-transition log, the "No such state found" message appears for the unknown state, the MAINMENU_STATE -> SETTINGS_STATE and SETTINGS_STATE -> MAINMENU_STATE logs appear, and SETTINGS_PAGE appears in the first page dump and not in the second. The task asks for this class to go, so I delete the whole class and its test. The closing braces of StartTests stay untouched, so nothing else in the file moves.

Nothing else in this file refers to GameStateMachineTests. ExampleRun and its Pages helper are probably still used by StartTests, so I keep them. This leaves the state machine's transition behaviour with no check here. If that coverage is still wanted, I will have to check whether another test covers it. No new test belongs in this change.